Three problems show up in the bingo game. First, switching auto-play off updates the button label back to "AUTO", but the game still acts as if auto mode is on. Second, when more than one card earns a bonus in the same round, the bonus scenes can overlap instead of playing one after another. Third, buying an extra ball once the extras have run out still charges credits or shows the no-credits prompt. Each bonus should play in full before the next one starts, and nothing should be charged or prompted once extras are exhausted.

In the auto toggle, the branch that turns auto off cancels the repeating "jogaAuto" invoke and resets txtAuto, but it never clears modoAuto. Later logic reads that flag, for example the "turbo && modoAuto" extra wait at the end of the round coroutine, so it keeps behaving as if auto were still running. The fix is to set modoAuto to false in that same branch, so the flag matches the label.

For the bonus problem, the round coroutine checks each of the four cards in turn. For any card that is open, has FezBonus set and has not been paid, it waits 2 seconds, marks pagouBonus and calls showBonus. Nothing waits for that bonus to end, so a second card's 2-second wait can run out while the first bonus is still on screen. The inB flag probably tracks whether a bonus is showing. Waiting with "while (inB) yield return null" after each showBonus makes the bonuses run one after another. I still need to check that showBonus sets inB synchronously and that the bonus exit always clears it. If either is missing, the coroutine either moves on too soon or hangs forever.

doChute checks credits against ExtraPrice. If they are short, it sets isExtra and calls semCreditos. Neither branch checks whether extras remain. I am guarding both branches with extraIndex<12, so once the limit is hit there is no debit and no no-credits prompt. A test should cover three things: toggling auto off clears modoAuto, two simultaneous bonuses play one after the other, and doChute at extraIndex 12 leaves credits and isExtra unchanged.